LevelSettings.Awake declares one function-wide counter, initialises it to zero, and reuses it across several loops in each quality branch. LocalHighscore does the same when it parses level data. Someone reading these methods has to check that no loop depends on the counter's value from an earlier loop, and nothing prevents a later edit from reading it after a loop ends. Each loop should own its index so the methods are easier to read and maintain. Behaviour must not change.

Right now Awake declares `int i = 0` before the quality check and resets it with `i = 0` at the start of every loop. That covers the ChangeToVertexLit shader swaps, the MakeVertexLit culling masks and the ReflectionsLanes layer masks, across the Fantastic/Beautiful branch, the Fast/Fastest branch and the fallback branch. Every loop resets the counter itself, so no value carries from one loop to the next. The outer declaration adds nothing but extra scope, and readers have to confirm that no loop relies on a leftover value.

I'll declare `int i` inside each for-initialiser and drop the function-level variable. The loops don't nest, so the sibling declarations don't collide. I considered giving each loop its own name, such as `matIndex` and `laneIndex`, but `i` is short and standard for these one-line bodies, and scoping is the actual fix. The C# compiler will also reject any code that still refers to `i` outside a loop, so I need to check that nothing after the loops reads it. From what I can see, nothing does. LocalHighscore builds Levels and LevelsName with the same pattern, and its `i` is only used inside the loop, so it gets the same treatment to keep the two classes consistent.

This is only a scoping change. The bounds, the indexing into HighShader and LowShader alongside ChangeToVertexLit, and the order of the calls all stay the same. There's an existing risk that HighShader or LowShader is shorter than ChangeToVertexLit, but that isn't part of this change. Compiling the project is the main check. A smoke test is still worthwhile: load a level at each quality tier and confirm the materials and masks are applied, and confirm the local highscore list still fills from Levels.